When a previously chosen mask is restored from the stored alphaType global, the mask chooser still starts at the first mask. The preview is fine, but the index and the mask image do not match the restored mask, so stepping down jumps to the wrong mask. The chooser should pick up from the restored mask.

In obamaCaap's startup, alphaInput is taken from the alphaType global when one is stored. The mask image, though, is always set to textAlpha_PNG[0], and the comment says so outright. The index iii is never tied to the restored texture, so it stays at its start value. The result is a chooser whose selected mask is, say, the third one, while its counter and mask image still point at the first. DownScale then steps from the wrong place. My fix is to look up alphaInput in textAlpha with System.Array.IndexOf, clamp the result with Mathf.Max(0, …) so a texture outside the list falls back to 0 as before, and use that index for both iii and alphaMask.texture.

The existing test stores fresh Texture2D objects that are not in the list, so it only covers the fallback. I'll rewrite it to store masks[2] and maskImages[2]. It should check that alphaInput, the preview texture and the alphaMask global all stay at index 2, and that after DownScale alphaType becomes masks[1]. Whether something else still overwrites the alphaMask global needs a look.